A few spots in this dongle-control code are harder to read than they need to be. Decoding the block number from the SubID bytes, and working out amplitude from the attenuator value, both wrap simple arithmetic in layers of conversion calls. Setting the IQ step count also reassigns the incoming count in a chained assignment, which makes it look as though the caller's value changes. I want these read as the plain arithmetic they are, with the same results: the same block numbers, the same amplitudes for low and high band, and the same IQ step sent to the device.

Two functions, one filling a field and Make_Data_Field, build the block number from _Buffer[3] and _Buffer[4]. Each does this by converting the low byte to UInt16, converting the shifted high byte to UInt16, OR-ing them, masking with 0x7FFF to drop the bit 15 flag, and converting again. Byte operands already promote to int in C#. The shifted high byte is at most 0xFF00 and the mask keeps the result under 0x8000. So the inner conversions add nothing and can never throw. One outer Convert.ToUInt16 around the masked int is enough.

The amplitude code for both dongle types computes a base value minus Convert.ToDouble(_attvalue) / 4.0. The base is 0.0 for low band. For high band it is 10.0 on the first type and 15.0 on VSG2G5. Dividing by the double literal 4.0 already makes the division floating-point, so the explicit conversion is redundant as long as _attvalue is an integer type, which is probably the case. I still need to check its declaration. If it were decimal, dropping the conversion would stop the code compiling, and if it were an integer divided by an integer literal it would truncate. The 4.0 literal rules out the second problem.

In the IQ step setter, the line chains an assignment: IqStepCount = IqStepCount - 1, then stores that into VSG2018Para.IQStep. The stored value is what matters, because GetIQStepCount adds the 1 back. Overwriting the parameter only muddies that. If IqStepCount is a plain by-value parameter, callers never see the change. I should confirm it is not a ref parameter and is not read again later in the method, because with it no longer decremented, any later read would get the undecremented value. Assigning IqStepCount - 1 straight to IQStep keeps the value sent through Make_Command the same.

Tests should pin the behaviour, not the form. Block decoding should be checked with bit 15 set in _Buffer[4] and with both bytes at their maximum, to confirm the flag is masked off. Amplitude should be checked for both bands on both dongle types at a few attenuator values, including odd ones that give quarter-dB fractions. The stored IQStep should be one less than the count passed in.